In SceneGenerator, the method behind the "UpdateIDS" context menu entry is called AddBeforeAndAfterSlot. That name says nothing about what it does, which is renumber the slot cases. A few nearby spots are also hard to read: a flag in the zone-connection check is misleadingly named, and there is a dead counter and a redundant assignment. The code should be tidied with no change in behaviour.

The method tagged with the "UpdateIDS" context menu attribute loops over slotCases with a counter and assigns their ids. Its name, AddBeforeAndAfterSlot, is left over from some other purpose and does not match the menu label. I'll rename it UpdateIDS so the attribute and the method agree. The only caller I know of is a test that reverses slotCases and then checks that the ids come out as 0 and 1. That call has to move to the new name. I should search the project for any other callers before renaming, because a missed reference breaks the build.

While I'm in this file I'll clean up three more spots with no behaviour change. In the zone-connection loop, the flag isLast is really true only when every slot type in the last IdsFile matches zone.connectionFile and the zone is not a tutorial zone, so isConnected is the honest name. In the slot-building loop, type is set to FREE and then overwritten right away by the IsFreeInCurrentZone ternary, so one initialised declaration is enough. In the method that calls GetConnections, the local i only gets incremented next to the "Caso Actualizado" warning and is never read, so it can go. The existing test should still pass with only the method name changed in the call. It already pins down the renumbering order after the reversal and that the first slot keeps WALL as its type.